The grid shows only one column scroll region and one row scroll region, so the data area cannot be split. Users want to split it into several side-by-side column regions and stacked row regions, each scrolling on its own. Splitter bars between regions should resize them, dragging a bar to an edge should remove a region, and dragging a splitter box on a scroll bar should split a region. The sizes must still add up to the grid's width.

In this collection, InitializeMetrics gives region 0 the full client width of ControlForGridDisplay and leaves the other regions alone. The data area's positioning has the same limit: it sets origin and extent only when there is exactly one column region and one row region. With several regions, nothing gives them their place. I want a shared arrangement routine on ScrollRegionBase that lays out a list between a start and an end. Each region keeps its extent, and the last region takes whatever is left. InitializeMetrics will call it from 0 to the client width, and the data area will call it with its rectangle's edges. I prefer this to adding a special case for each count.

When the collection is empty it still does nothing. The grid can be null, which gives an end of 0. Other code has to change as well. ClippedExtent should take off the vertical bar's width only for the last column region. The data area needs splitter bars between regions and a splitter box on each region's scroll bar. Tests should check that the extents add up to the width, that the last region absorbs a resize, and that a single region still spans the whole grid.